The generated restoration script still says the desktop app needs .NET 9 and offers a winget command for the .NET 9 desktop runtime. The app now targets .NET 10, so someone restoring a machine would install the wrong runtime and still be prompted at first launch.

In ComandosRestauracion, the section "7. REQUISITOS: .NET Y LETRAS" writes a comment saying Nuevo Protocolo uses .NET 9 de escritorio. It follows that with winget install --id Microsoft.DotNet.DesktopRuntime.9 -e. Since the project now builds against .NET 10, the script is out of date. I could have the script work out the runtime version at run time, for example from Environment.Version, but then it would depend on whatever runtime produced it. A fixed string matching the target framework is simpler and easier to read, so I'll update both the comment and the winget id to 10. The Set-Culture line before it and the font list after it stay as they are.

The risk is drift: the next framework bump could leave this text behind again. I still need to check that the project files and any installer or README mention .NET 10 in the same way. A test could produce the script and check that it contains DesktopRuntime.10.